Two bugs in the XCP protocol layer class. A copy made from another instance shares its timings array, so changing a timing on the copy also changes the original, and the reverse. The parser also ignores the last entry of the parameter list, so a keyword that comes last is lost. Copies should be independent, and every entry should be parsed.

The copy constructor A2LXCP_PROTOCOL_LAYER(src) assigns src.Timings straight to Timings. Both instances then hold the same array, and any write to an element shows in both. The comment even describes that sharing as intended, but callers expect a copy to be independent. Since Timings is a ushort array, cloning it and casting the result to ushort[] gives a full independent copy, and no deep copy is needed. It is probably worth checking whether src.Timings can ever be null here, because Clone would then throw.

In the parser, the loop condition is i < parameterList.Count - 1, so the final entry is never looked at as a keyword. A keyword without an argument in the last position, or a lone trailing token, gets dropped. I want the bound to be i < parameterList.Count. A keyword that takes an argument still reads it through i++, so a keyword with an argument at the very end would read past the list. That path needs a look. Tests should check that a copy's Timings array is independent of the source's, and that a keyword in the last position is applied.